The two injectors go by several names across the wizard and settings pages: INJ1/INJ2 in some, Injector1 in others, Bottom/Top elsewhere. One page can store a setting under one name while another reads it under a different name, and nobody can tell whether those names mean the same physical injector. The wavelength page is one of those that uses the first-injector naming. I want one naming used everywhere, so that the wavelength count, wavelength 1 and wavelength 2 are always written and read for the same injector. The page should also drop any imports it does not use.

The wavelength wizard page talks to the current protocol object through GetCurrProtocolSerobj() in eleven places. It stores wavelength 1 or 2 in SaveSetting, depending on the sub-page index. It reads both back when it displays the value and when it builds the sub-value summary. And it asks GetWavelengthCount, in about half a dozen places, whether the protocol is single or dual wavelength. Every one of these calls passes InjectorID.INJ1. Other pages reach the same storage with different names. The single/dual radio page sets the count with InjectorID.Injector1. The custom-wavelength page reads and writes through Bottom and Top. The injector selection page uses INJ1 and INJ2.

The problem is consistency, not logic. The wavelength count that decides whether this page shows one sub-page or two is written by the radio page and read here. If those two pages do not name the same injector, choosing "dual" would leave this page stuck in single mode, or the reverse. The project is moving to one pair of names, Left and Right, for the first and second injector. I am converting this page to match. I believe the radio page and the custom-wavelength page get the same conversion, and the protocol type they use is also now named ProtocolSerializable.

I considered simply keeping INJ1 here, on the assumption that it means the same thing as Left. But that keeps the ambiguity this work is meant to remove. Adding a translation layer to map old names onto new ones would only hide the mismatch. A straight replacement is cleaner: every INJ1 becomes Left, and this page never touches the second injector. INJ1 was the first injector, so Left is the right target. The other pages map Bottom and Injector1 to Left and Top to Right, so the same reading holds there. The custom-wavelength page copies the A/B values into Right by its own design, and this page does not need to know about that.

The Beltetro.Graphics import looks unused in this file. I am removing it along with the rename. If something here does depend on it, the build will catch it right away. Nothing else in the page's behaviour changes. The Result text, the sub-page count, GetMainSubTitle and the rule that wavelength 2 is summarised only once the page is inactive all keep their current conditions.

Other places still need a check. Any remaining use of INJ1, INJ2, Injector1, Bottom or Top anywhere in the solution has to go, including the injector selection page and the reading pages. Protocol files saved earlier should probably load unchanged, but how the injector ID is persisted still needs a look. If the enum's underlying values moved, old data could land under the wrong injector. The new reading-page helper indexes subValues by the injector's numeric value, so Left and Right must keep the first and second positions.

A test should set the count to 2 through the radio page and confirm that this page then offers two sub-pages, labelled "Wavelength 1" and "Wavelength 2". It should save a value on each sub-page and read it back through Left to confirm it round-trips. It should check that with a count of 1, SetSubValues leaves subValues null and the Result string is built from the single wavelength plus the nanometer unit. Finally, it should confirm that the summary for wavelength 2 appears only after the page is left.